When the integration has to open a Microsoft Project file itself in order to update it from the desktop, the changes stay unsaved in that file. Files the tool opens on its own should be saved after a successful update, so the data actually persists. Files the user already had open should be left for the user to save.

In both update paths the method opens the project file when it is not already active and sets openedByMe to true. It then returns whatever UpdateDesktop(mActiveProject) yields, passed through TelroNo.ExitingMethod. Nothing saves the file. A project the tool opened on its own keeps its edits only in memory, and they are probably lost when it is closed. I want to save only when openedByMe is true, so I never write to a document the user has open and may still be editing. I also want to save only when UpdateDesktop succeeds, so a failed update is not written to disk.

Chaining the calls with short-circuit && does both jobs. FileSave runs only after UpdateDesktop returns true and only when openedByMe is set. A false return from FileSave then turns into an overall failure. An exception from FileSave falls into the existing catch and is logged there. Both methods need the identical change. Tests should cover four cases. A file opened by the tool gets saved after a successful update. A file the user already had open is not saved. A failed update triggers no save. A failed save makes the method return false.